The print/draw routine crashes when the info list has fewer than three rows. The first column tries to take half the rows plus three and indexes past the end. Separately, finding the matching degree fails or throws when a record number contains a dot, such as "12.3". Both cases should work without errors.

The loop that fills the first column runs while i is below liInfo.Count/potegaDwojki + 3. For short lists that bound is larger than the list itself, so liInfo[i] throws; the existing comment even says so. I keep the "half plus three" split, which decides where j leaves off for the second column. I also stop i at liInfo.Count with an extra condition, so the column simply shows every row when there are few. I could clamp the bound with Math.Min, but an added condition in the loop header is smaller and reads just as clearly. The comment needs rewording so it no longer describes the crash.

In the degree lookup, iTemp is parsed from the part of temp2[0] before the first dot. zestRow.Numer, though, goes to Int32.Parse whole, so a value like "3.1" throws. I split Numer on "." the same way and compare the leading integer.

Tests should cover lists of 0, 1, 2 and 3 rows, plus a Numer value with and without a dot.